The player award report shows its small and big award images in the property view using the "Normal" size mode instead of at their own size. Both images should show at their original dimensions, so admins see each award picture as it really is.

Both read-only properties, SmallImage and BigImage, carry the ImageSizeMode attribute set to ImageSizeMode.Normal. That tag is the only thing that decides how each image is sized on screen. The fix is to switch both tags to ImageSizeMode.Original. Changing the attribute is better than resizing the ImageData itself, because the data stays untouched and only the display hint changes. I am treating both images the same way so that the small and big images stay consistent.

Other report items probably use ImageSizeMode.Normal too. I still need to check whether they should move to Original as well, and whether Normal is still meant to be used at all. A small test should read the ImageSizeMode attribute on both properties through reflection and assert that it is Original. I also need to confirm that the renderer actually respects that value.